When pending comprobantes are sent to AFIP for CAE, every pending row of the billing entity goes into one request, no matter its voucher type. A request has a single voucher type and a single last-authorized number, so when types are mixed (for example facturas and notas de crédito), the request is wrong or rejected and those comprobantes stay without CAE. Each request should cover only one voucher type. Its count and numbering should follow that type, and the other types should stay pending for a later request.

Right now the CAE routine counts every FACTURAS row with an empty or null CAE for the given C_DATOS_FACTURACION. That count goes into F1CabeceraCantReg. It then loads all those rows ordered by FECHA. The header is filled with cbteTipo, which is used for F1CompUltimoAutorizado and F1CabeceraCbteTipo. But nothing ties cbteTipo to the rows being sent; it probably arrives fixed from earlier code. With mixed C_TIPO_AFIP values, the count, the numbering base and the type in the header disagree with what is really sent.

I'll have the count query pick one type: the smallest C_TIPO_AFIP among the pending rows. It counts only rows of that type and returns the type beside the count. I read it into cbteTipo before calling F1CompUltimoAutorizado, so the last-authorized number belongs to that type. The detail query gets the same C_TIPO_AFIP filter so that it fits the count. Another option is to loop over every pending type in one call, but that means rebuilding the request several times inside this routine. One type per run is simpler. The grid that lists comprobantes without CAE enables PedirCAE while rows remain, so the user can run it again for the next type.

When nothing is pending, the subquery yields NULL, no row matches, COUNT is 0 and MIN is NULL. The Convert.ToInt32 on C_TIPO_AFIP must therefore only run in the branch where rows exist. The branch before the else probably handles the empty case, but I should confirm it tests CANTIDAD. A test should mix pending rows of two types and check that one run sends only the lower type. It should check that CantReg equals the rows sent, that numbering continues from that type's last authorized number, and that the other type stays without CAE.